The event-connection code for the sync engine is hard to read and review. Its setup routine builds the source interface ID byte by byte from a sixteen-entry table, and nobody can tell at a glance which interface it refers to or whether it is correct. Each event's add accessor also repeats the same few lines of cookie handling. I want this code short and self-describing: the interface it connects to should be plain in the source, and each subscription path should be clear. Subscribing and unsubscribing must behave exactly as they do now.

Right now `Init` declares a temporary `UCOMIConnectionPoint`, fills a sixteen-byte array one element at a time, builds a `Guid` from it, calls `FindConnectionPoint` on `m_ConnectionPointContainer`, and then casts the temporary into `m_ConnectionPoint`. The cast is redundant because the temporary already has that type. Besides noting that it connects on the first subscription, the summary comment only says that the sixteen bytes are the ID passed to `FindConnectionPoint`, so a reader has no way to check which interface is meant without working out the table. The five add accessors for FileError, FileDeleted, FileModified, FileAdded and WorkStatus each declare a local `cookie`, pass it to `Advise`, and copy it into `helper.m_dwCookie`.

The connection point this class serves is the one for the `__CSyncEngine` source interface, which its sink helper class is named after. That interface type should carry its interface ID as metadata, so `typeof(__CSyncEngine).GUID` states the intent directly. I am not going to interpret the byte table. Before relying on the type's GUID, I need to confirm that `__CSyncEngine` has a `Guid` attribute and that its value matches what the existing code passes today. If the type lacked the attribute, the runtime would produce a generated GUID, and `FindConnectionPoint` would fail at run time. I could instead keep a GUID constant, for example as a string literal, but that would still be a second copy of the ID that could drift from the interface definition. Reading it from the type keeps one source of truth.

With the cast gone, the temporary has no purpose, so `FindConnectionPoint` can write straight into `this.m_ConnectionPoint` through its out parameter. I need to think about the failure case. Before, the field was assigned only after the call returned normally. Now the interop marshaler writes the field as part of the call. When the HRESULT is a failure and an exception is thrown, the field will probably stay null, or possibly be set to null. The accessors appear to call `Init` only when there is no connection point yet, so a later subscription would still retry. I should check that guard before relying on it. The new ArrayList is still created after the lookup, as it is now.

In the accessors I pass `out helper.m_dwCookie` directly. That compiles only if `m_dwCookie` is an `int` field and not a property, so I need to check `__CSyncEngine_SinkHelper`. If `Advise` throws, the helper may hold a stale or zero cookie, but it is discarded before reaching `m_aEventSinkHelpers`. That keeps the existing guarantee that every stored helper has a real cookie, and the comment about ordering still applies. I am folding the "Unadvise needs this cookie" note into that comment so it stays next to the call.

I am not changing anything else. The per-subscription helper, the delegate fields, the lock and `Init` guard around each add, and the remove accessors that match on delegate and call `Unadvise` with the stored cookie all stay as they are. The summary on `Init` needs a new wording so that it names the interface rather than describing a byte table.

For tests, the most useful check asserts that `typeof(__CSyncEngine).GUID` equals the ID the old code constructed, so the connection point found is the same one. Beyond that, I want tests where subscribing to each of the five events gets a nonzero cookie stored on its helper, where removing a handler unadvises with that same cookie, and where a failing `Advise` leaves the helper list unchanged.